Two macro routines wrap their whole body in a null check on the macro root and nest the per-action loop inside it. One fills a list box with the steps; the other, OutputToArray, packs key bytes for the device. The deep indentation makes the byte-packing rules and their comments hard to read and review. I want both routines flattened so the missing-root case is dealt with first and the main loop reads at a shallow depth. Behaviour must not change: with no macro root the list stays empty and the output length is zero.

Both routines do the same thing today. The list-filling routine clears `lb.Items`, then runs everything else inside `if (node != null)`. For each child element it builds a `MacroStep` from the "KeyCode", "Delay" and "IsKeyUp" values and adds it to the list. `OutputToArray` gets the root from `GetMacroRoot()`, sets up `stp`, `map` and `n = 0`, and loops over the children inside the same kind of guard. For a non-zero key code it converts the code with `KBHookTurnFwkey`, writes the byte at `content[n]`, and ORs in 0x80 on key-up unless the converted code is 126 or 254. Then it bumps `n`. When the key code is zero it only reads the delay. Nothing is wrong with the logic. The guard simply pushes the real work one level deeper than it needs to be, and the long comments wrap awkwardly at that depth.

I plan to invert each guard into an early exit. In the list routine, `lb.Items.Clear()` already runs before the check, so returning when `node` is null still leaves the list empty. The check sits at the end of its enclosing block, and that block closes the method, so no later statement gets skipped. I still need to confirm the enclosing block has no cleanup clause that the return would affect.

In `OutputToArray`, the code after the loop probably stores `n` into `macrolength` and returns it, which is what the closing comment about counting key bytes suggests. With a null root, `n` stays 0 on that path, so the early exit should set `macrolength` to 0 and return 0. That gives the same result without running into the trailing code. I want to check that the tail does nothing else besides set the length, so the early return doesn't drop a side effect. I'll move the null check ahead of the local declarations so the exit comes right after fetching the root.

I'm not changing any of the per-step behaviour. The `(byte)` truncation of "KeyCode" stays, as does the dead `map = stp.map` assignment before `KBHookTurnFwkey` overwrites it. The delay read that goes nowhere in `OutputToArray` stays too. Cleaning those up would mix real behaviour changes into what should be a pure restructuring, so they can be looked at separately. I'll only rewrap the existing comments to the new indentation, keeping their wording.

A test should pin down the observable contract on both paths. With no macro root, the list ends up empty, `OutputToArray` returns 0, and `macrolength` is 0. With a root holding a mix of key-down and key-up steps, the output should stay byte-for-byte the same: a normal key's release gets bit 7 set (firmware code 4 becomes 0x84), the codes 126 and 254 are left unchanged on key-up, and zero-key-code delay steps add no bytes and don't advance the count. The list routine should still produce one item per child with the same map, delay and key-up values as before.